In the Regelstrecke trace mode, both shaft connections are supposed to be forced to a through shaft. The lookup of the available connection elements asks for the wrong mounting locations (Motorflansch and Getriebetraeger). The trace-mode setup should use the motor-to-gearbox and gearbox-to-load locations, so that it picks the through shaft for the connections it is meant to fill.

When motorTraceModusAktiv is set, the code assigns _verbindungselemente.MotorGetriebe and _verbindungselemente.GetriebeLast. It does this by asking Verbindungselement.GetVerbindungselementeListe for a list per VerbindungselementEinbauOrt and taking Single on the DurchgehendeWelle type. Right now it passes Motorflansch and Getriebetraeger. Those names do not match the two connections being filled, which the property names call MotorGetriebe and GetriebeLast. Single throws unless the list holds exactly one through shaft, so the wrong location means an exception or the wrong element. The related code in Stirnradstufe, Riemenstufe and the print module also now compares against VerbindungselementEinbauOrt.GetriebeLast instead of UmrichterSeite, Stange and Laststrang. So the fix is to use the location values named after the connections: MotorGetriebe and GetriebeLast.

I keep Single instead of switching to FirstOrDefault. The comment states the assumption of exactly one through shaft per location, and failing loudly is better than quietly picking nothing. The picture box assignments stay as they are. A test should turn on trace mode and check that both connection properties are the DurchgehendeWelle from the matching location's list. I still need to check whether other callers pass the old location names.